Closing every window except one leaves the window system in a bad state. After opening several windows and closing all but the top one, the others should be gone and exactly one window should count as open. When the window we keep is covered by a later one, closing all the others should bring it back into view and make it the current window. Separately, a pop-up opened over the bare city should freeze the camera, but closing it should release the camera. Players can get stuck with a frozen city view or a hidden window today.

In `FENLAREXWindow.CloseAll`, the loop meets the window to keep and just continues past it. It stays in `openedWindowsStack` where it was, on top of or among the windows that get closed. Those closes don't seem to account for it. If the kept window was hidden because something opened over it, nothing shows it again. The camera is released when a window closes and `openedWindowsStack.Count == 1`. A pop-up over the bare city is probably not counted in the stack the same way, so that check never passes for it and the camera stays locked.

My fix is to reorder the stack when the loop reaches the kept window. The kept window goes to the bottom, and the remaining windows are put back in their original order above it. Each hidden window then closes next through the branch that pops it, and the kept one is the only entry left. I prefer this to pulling the kept window out and pushing it back afterwards, because the normal close path keeps doing the popping and the count stays correct. After the loop, if the kept window is still `hidden`, I call `OpenFromStack` on it. For the camera, the count to compare against depends on `popUpWindow`: 0 for a pop-up, 1 otherwise.

The tests need to cover two cases. The first opens three windows, calls `CloseAll` on the third, and checks that the first is inactive, the third is active, and the open count is 1. It then opens the first window over the third and calls `CloseAll` again, which must show the third again and make it `GetCurrentOpenedWindow`. The second test opens a pop-up over the city and checks that the arrow key doesn't move the camera while it's open but does once "PopUp/CloseButton" is tapped.